The project's console messaging is being narrowed to a smaller set of calls, and this virtual-world script still reports its two caught failures, during interface setup and during loading, through the older critical-error call. It also carries a long list of namespace imports it does not appear to use. I want both catch blocks to report through the remaining critical-message call, with the same text as now, so the file keeps building and still surfaces these exceptions. I also want the unneeded imports dropped so the file's real dependencies are easy to read.

Right now two try/catch blocks in this file report failures with `MSG.AffCriticalError`. The first passes "scInterface" plus the exception, and the second passes "LOADING " plus the exception. Syncing runs outside those try blocks, so it still happens after either catch. Other scripts are moving off the older `MSG` entry points in the same way: `AffLog`, `AffLine` and `Affichage` become `AffMultiple`, and `AffWarning` becomes `Aff`. So `AffCriticalError` here should become `MSG.AffCriticalInfo`.

I could keep `AffCriticalError` as a thin wrapper and leave the callers alone, but that keeps two names for one behaviour, which is what this cleanup is meant to end. I'll switch both call sites and leave the message strings, the catch scope and the sync placement exactly as they are. The only difference should be which `MSG` method receives the text.

Alongside that, I'm removing the `IFSCL.*` imports this file doesn't seem to use. That covers Core, Data.Player, Media, Misc, the ARK, Battles, Spot, Controller, Save, Statemachine and the UI sub-namespaces. I'm keeping `IFSCL.VirtualWorld.Common` and `IFSCL.VirtualWorld.UI.Common`, plus Sirenix, Cinemachine, DOTween and the Unity namespaces. The risk is a type or extension method that resolves only through one of the dropped namespaces, so I need to check that the file still compiles. Extension methods deserve a careful look, because losing one shows up as a missing-member error rather than a missing type. It's worth seeing whether any remaining `MSG` callers elsewhere still use `AffCriticalError`, since other files are changing too. A test should force an exception inside each try block and confirm three things: the message goes out through the critical-info path, it keeps the "scInterface" or "LOADING " prefix with the exception text, and syncing still runs afterwards.